The nested hierarchy-change listener class in the document annotation view is called `OnHierarchyChangeListenerlistener`. The name just repeats the interface with a stray lowercase suffix and says nothing about its job. It should be renamed to describe that it makes link text clickable in annotation rows, so readers understand it at a glance.

Right now a public nested class implements `ViewGroup.IOnHierarchyChangeListener`. Its doc comment says it is attached to the annotation list so that every row view added later gets clickable link text, and rows without the link text view are skipped. The name `OnHierarchyChangeListenerlistener` only echoes the interface name with a duplicated "listener" in odd casing. That hides the purpose and reads like a typo. I'm renaming it to `LinkTextHierarchyChangeListener`, which keeps the "HierarchyChangeListener" part so the interface role stays obvious and adds what it actually does.

The only use I know of is the `new` expression passed to `_annotationListView.SetOnHierarchyChangeListener`, so that call has to change with it. The class is public, so I still need to search the rest of the project for references to the old name before settling on this. This is a pure rename and behavior does not change. A test only needs to confirm the project builds and that link text in newly added annotation rows stays clickable.